Fetching the XML of an NFS-e through NfseClient doesn't work. The request URL ends with the NFS-e key twice, after the emitter's CNPJ, so the server can't resolve it. The call should hit the ObterXml endpoint with the key only once so callers get the document back.

In this NfseClient method, `path` is built from UrlBase, "api/nfse/ObterXml/", cnpjEmitente and chaveNfse. Then Client.GetAsync is called with `path + "/" + chaveNfse`, so the key is appended a second time. The final route has the shape .../ObterXml/{cnpj}/{chave}/{chave}. That probably matches no route on the API, or a different one. The existing comment above the line even describes this duplication. The fix is to pass `path` unchanged to GetAsync and reword the comment so it only notes that the key is already in the path.

I'm keeping the key inside `path` rather than dropping it from the concatenation. That way `path` stays the full route, and the guards that reject an empty cnpjEmitente or chaveNfse still protect every segment. ConsisteRetornoConsulta and the returned RetornoDfe stay as they are. A test should capture the request URI and assert it ends in exactly /ObterXml/{cnpj}/{chave}, with the key appearing once.